In the JavaScript-facing objects, the wrappers getLocationByID, getSubscriptionInfo and getTreeList each store the ScriptProvider result in a throwaway local before returning it. This noise makes thin pass-throughs harder to read. Tidy them so each plainly returns the provider's result, with no change in behavior.

Today each of these three methods calls the matching ScriptProvider method (GetLocationByID, GetSubscriptionInfo, GetTreeList), assigns the string to a local named _retVal, and returns that local on the next line. The local is never inspected, logged or changed in between, so it adds nothing. A sibling object that returns the password array had the same pattern. I'm cleaning both up together so the JavaScript bridge objects read consistently.

Returning the call directly is the obvious fix. I'm not adding null handling or other checks here. The point is to keep the result identical, including a null from the provider passing straight through. Signatures, parameter types (maxCount stays a string) and the doc comments stay as they are. No callers need to change. Existing tests, if any, should keep asserting that each wrapper returns exactly what ScriptProvider returns.